The front-desk test for a new reservation made from the menu's OzelForm row (1101) checks only that the saved guest has the surname KONUK. It never checks the full name that other screens show for that guest. A guest could be saved with an empty or wrong full name and the test would still pass. The test should also pin the stored full name, "YENI KONUK", next to the surname.

Right now MenudenYeniRezervasyon_KaydedilirVeListedeGorunur finds the guest row through gecelememusteri. It joins geceleme on the reservation's placeholder day '1900-01-01', filters by upper(m.ad) = 'YENI', and compares only upper(m.soyadi) with "KONUK". The musteri row also has an adsoyad column, and the screens probably read the guest's displayed name from it. A save path that fills ad and soyadi but leaves adsoyad empty, or puts the parts in the wrong order, would still pass this check.

I don't want a second query for adsoyad alone. I'd rather widen the one query so it returns upper(soyadi) || '/' || upper(adsoyad) and compare that with "KONUK/YENI KONUK". That keeps one assertion on one row, and a failure shows both values together. The '/' keeps the two fields apart, so a surname or full name running into the other can't match by accident. Upper-casing both keeps the comparison safe against the case the save step writes in. If adsoyad were null, the Postgres || operator would make the whole result null, and the assertion would fail clearly. The expected order "YENI KONUK" assumes the name is stored as given name then surname. I should check that against how the form builds it. I'll also extend the test's summary comment to say the guest is saved with the full name the screens read.